The ItemType enum uses several names for the same kind of item across the UI controls: MailMessage, Messages, CalendarEvent, EventItem, Appointment, Calendar, TaskItem, ContactItem and NoteItem. Settle on one short name per kind (Mail, Event, Task, Contact, Note) and use it everywhere. That keeps searches, switches and comparisons consistent and easy to read.

In this control, the switch that adds the default search rows keys on ItemType.MailMessage and ItemType.CalendarEvent. Mail gets the empty-key, read, flag and tag conditions. Events and tasks share a branch that starts with the empty-key and flag conditions. Other controls spell the same kinds differently, for example ItemType.Mail in the folder tree next to MailMessage in the advanced search. Once the enum keeps only the short names, these old case labels no longer compile, so I am renaming them to Mail and Event. Task is already correct here. I am not adding aliases, because aliases would let both spellings keep spreading.

Behaviour has to stay the same. Each branch should ensure the same conditions as before, and the Event and Task cases should still fall through together. Further files also use the old names, including designer files and probably settings or flag combinations such as Mail | Contact | Calendar. Those need a sweep until the project builds. A test should check that each item type still gets the same set of default search conditions.